The ground-height lookup keeps a fallback height under names that suggest it covers only non-terrain hits. In fact every hit, terrain included, competes for it. The names should say what the value really holds, so nobody is misled into "fixing" or misusing it.

In GroundHeight, the raycast loop tracks two candidates. One is the highest terrain hit, held in hasTerrain and bestTerrainY. The other is a fallback, held in hasNonTerrain and bestOtherY. The comment above the fallback update already says every hit, terrain included, competes there. It also says the fallback is used only when no terrain was hit. The update condition is not guarded by any terrain check, so the names disagree with the code. A reader would expect terrain hits to be skipped and might add such a filter. That would change results in cases where terrain hits exist but are somehow not preferred.

I'm renaming the pair to hasAny and bestAnyY. The names now match the comment and the actual logic. I'm not changing the logic to match the old names, because the fallback only runs when hasTerrain is false. Behavior stays identical: terrain wins when present, otherwise the highest hit of any kind. No test change is needed beyond existing coverage.